The ComLM power meter driver should stop depending on the Ophir COM library and interface names. Enumeration must find the API under the driver's own key and report the driver's own DLL name, so re-enumerated meters still match the selected meter.

Today the enumeration asks the trunk for the COM API through GetInterfaceX using the OPHIR_COM_LM_API key and casts the result to IOphirComLMAPI. If that lookup or cast fails, it returns the empty list. The trunk's InitializeMembers, the select-connect API property and the config constructor are all moving to the driver's own MIVELIN_COM_LM_API key and the IMivelinComLMAPI type. Once they do, the old lookup here would return null and every scan would come back empty. So this lookup has to use the same key and type the trunk registers.

Each PMInfo is also built with the file name "Ophir.PowerMeter.ComLM.dll". PMInfo.Equals compares FileName along with serial and model. Select-connect relies on a re-enumerated info matching the selected one, so the name must be the driver's real assembly name. That is probably "Mivelin.PowerMeter.ComLM.dll", but I still need to check that it agrees with wherever else file names are produced or compared.

The manufacturer string "Ophir" stays as it is. A test should check that a freshly initialized trunk yields the API in the scan, and that two enumerations of the same meter produce equal PMInfo objects carrying the new file name.